A movie view that is larger than the space it is given is drawn bigger, not smaller. When the movie is wider or taller than the available width or height, the view should scale it down so it fits inside the space instead of overflowing it.

In the measure step, for both width and height, when the measure mode is not zero the code reads the maximum size from the MeasureSpec and computes a scale factor. When the movie is smaller than the maximum, it uses maximum divided by movie size, which gives a factor above 1 and enlarges it. When the movie is larger than the maximum, it uses movie size divided by maximum. That is also above 1, so an oversized movie is enlarged further rather than shrunk. The ratio is simply the wrong way round in the oversize branch.

The fix is to compute maximum over movie size in that branch too, for both scaleW and scaleH. Both branches then hold the same expression, and the if/else could be merged into one line. I'll keep the branches to keep the change small. A test should check that a movie wider or taller than its spec gets a scale below 1, and that its measured size fits within the maximum. How scaleW and scaleH are combined later, probably by taking the smaller, still needs a look.